The field accessors across the generated interop wrappers compute field addresses with a redundant pointer cast, `(byte*)(void*)intPtr` and `*(IntPtr*)(void*)ptr`. The extra cast adds noise to hundreds of near-identical lines and hides the real intent. The wanted cleanup is simpler, uniform pointer expressions with unchanged behavior.

The setter for the `_Victiory_k__BackingField` in BoardVictory gets the native object pointer, converts it to `void*` and then to `byte*`, adds the field offset from `il2cpp_field_get_offset`, and passes the result to `il2cpp_gc_wbarrier_set_field`. The middle `void*` step does nothing. IntPtr converts explicitly to any pointer type, so `(byte*)intPtr` yields the same address. I drop only that cast. The write barrier call, the offset arithmetic and the `(nint)` cast on the offset stay exactly as they are, so the GC still sees the new reference.

The same pattern recurs in many wrappers. Getters also dereference through `*(IntPtr*)(void*)`, and those need the same trim. Some offsets are cast as `nint`, `int`, `(nint)(uint)` or `IntPtr`. I leave those casts alone, because changing them would touch the arithmetic and is out of scope. Nothing about behavior should change. The build must still compile in unsafe context, and a quick check that a set followed by a get returns the same wrapper, and that null still clears the field, is enough to confirm it.